When someone signs in on the login page, is refused, and then signs in with another account without leaving the page, the app can answer with the first account's directories. Each account signed in on that page should get its own directories and its own refusal messages.

SaveAccessToken stores the new access_token and its expiry on the App, but the authenticated HTTP client kept in _httpClientAuthenticated is left as it is. That client was built around the earlier token, so it probably goes on sending that token. A first account that signs in and is then turned away, for example because its directory has not enabled the Directory Member App, leaves that client behind. The next account's directory lookup then goes out under the wrong identity. I could refresh the header on every request or rebuild the client at each call site. Clearing the cached client inside SaveAccessToken is simpler. Every fresh token passes through that method, so the next authenticated call builds a new client with the current token. I should still check that nothing holds its own copy of the old client.

The UI test covers this sequence on one page. It signs in as dave, whose directory has not enabled the Member App, and dismisses the alert. Then erin, whose account is not active, and the same again. Then anna, first with a wrong password and then on through the existing steps. Each account must get its own message. In particular, erin must not get dave's directory refusal.